In the stage setup code, the local variables that hold the current stage and its list of locked tree-people characters have placeholder or misspelled names (`test`, `treepple_list`). This makes the locking logic hard to read and review. They should get names that say what they hold, and behaviour must stay exactly the same.

When the stage info loads, the code fetches the current stage through `userInfo.getStage(userInfo.getStageId())` into a variable called `test`. It then looks up `limitTreepeopleDic[stageLevel]`, casts the result to a list called `treepple_list`, and calls `LockMenuItem` for each name in it. Neither name says what it holds. `test` reads like leftover debug code, and `treepple_list` is a misspelling that hides the list's purpose, which is the tree-people locked for this stage level. I'm renaming them to `stage` and `limit_treepeople_list`, which matches the dictionary they come from.

This is a rename only, so the null check on the stage, the cast, the missing-key exception the comment warns about, and the loop bounds all stay as they are. I'll check that `stage` doesn't shadow another local or field in this method. No test should see any difference. If a check exists, it should confirm that the same names are still locked for a given stage level.